The interstitial provider selection loop in ChooseInterstitialAdProvider uses a flag named `found` that is true while nothing has been found yet, so the name reads backwards. Rename it so the loop reads correctly, with no change in behavior.

ChooseInterstitialAdProvider loops up to 20 times. On each pass it draws UnityEngine.Random.value and compares it against cumulative thresholds built from startappIntProb, leadboltIntProb and admobIntProb to pick startapp, leadbolt or admob. In the remaining band it picks dravodex only if dravodex.IsInterstitialAdLoaded(). The loop condition continues while `found` is true, and each branch sets it to false. So `found` actually means "still searching", and the comment has to explain that inversion. That is the readability problem.

I considered flipping the semantics to a true `found` with a `!found` condition. A straight rename to `searching` is smaller and keeps every assignment and the loop test identical, so the logic cannot drift. Behavior stays the same: the first successful draw stops the loop, and after 20 misses currInterstitialAdProvider keeps its prior value. I'll trim the comment, since the name now carries that meaning. No other code should depend on a local variable. If there are tests, they should show that selection still terminates on the first hit and that the provider stays unchanged when dravodex's band is hit 20 times while nothing is loaded.